Two problems with the CODETI tests. First, a calculation run right after entering plate (Platine) or connection details on the node grid can lose those details. The calculation resets its variables before it has read the grids again, so it may work from stale or empty anchor data. Second, the test column file can collide with runs from other worktrees that share the temporary folder. The tests should check that the entered anchor count is kept. They should also check that the Contraintes results show the code's ratio columns after a CODETI calculation, and drop them once no code is chosen.

The test helper `Poteau` builds the CODETI f1 text for a 1 m HEA 200 column and returns it as a string. Each test passes that string to `Calcul.Ouvrir`, which probably writes it to a temporary file and opens it. The comment I want in the helper states the risk: several worktrees share the temporary folder, so a fixed or shared file name lets one run overwrite or lock another's file. I am turning `Poteau` into a sub that writes its own file and opens it through `Fichiers.Ouvrir`. The file name joins "garsavik_i7_" with the current process id and ".flm", so parallel runs from other checkouts never touch the same path. Both existing CODETI tests then just call `Poteau()`.

The more important fault is in the calculation start in `Données_définition`. After it disables `Lancement_calculs`, it calls `remise_a_zero_variables()` before the node and bar grids are read. Details entered since the last read, such as the anchor count typed into the Platine form, live only in the grid or form state. The reset can wipe them before they are saved and read back. The fix is to call `noeuds_récupération(Tableau_noeud)` and `barres_récupération(Tableau_barre)` once before the reset, which is what qualif already does. That is less intrusive than reordering the reset or making it keep the connection fields. Reordering would risk leaving stale values from an earlier file in other variables. Matching the existing qualif path keeps the two entry points consistent.

To pin this at the source, `Platine` now ends with an assertion. After `validation.PerformClick()`, `données_noeuds(1).nombre_chevilles` must equal the count passed in, converted with `CInt`. If the form stops writing its value into the node data, the test fails right there rather than later as a puzzling ratio. The existing expectation of lever arm, diffusion length, plate stress and ratio with 2 anchors then really depends on the anchors being kept through the calculation.

I am also adding coverage for the ratio columns in the Contraintes results. A `Contraintes` helper clicks the home button, reads `Tableau_résultats_contraintes` from column 12 onward, and returns the headers and first-row values as doubles. It then closes the form, so later tests start clean. The new test opens the column, calculates, and expects five headers: "Ratio axial", "Ratio flexion", "Ratio cisai.", "Ratio combiné", "Ratio max". The load is pure tension, so the combined ratio should be close to 10000/5383/150, checked with `Calcul.Proche`. The bending ratio should be exactly 0, and the max column should equal the largest of the first four values.

One edge case needs care: the ratio columns must not survive a change of code. The test switches to "aucun", recalculates, and asserts that no columns remain past the first twelve. Reading beyond column 12 with `Enumerable.Range(12, g.ColumnCount - 12)` gives an empty range when there are exactly twelve columns, so that assertion is well defined. `CDbl` on a cell would throw on a non-numeric value, and that is acceptable here because any such value would itself be a failure.

Every CODETI test keeps its `Finally` block, which chooses "aucun" and calls `Calcul.Fermer()`. A failing assertion then cannot leave the code set or a file open for the next test. I still need to check that nothing else in the project relies on `Poteau` returning a string. I also need to check that the temporary files piling up per process id are acceptable, or whether they should be deleted on close.